The invoice-header helper controllers no longer build. Wherever they load goods-receipt headers through `g_obj_COM_EntradasMercanciaCabecera_Datos.Obtener_RegistroListado` into a `List<object>`, the compiler rejects the assignment. This probably follows a change to what that data method declares it returns. Both call sites should compile again and keep filling the goods-receipt listing for the selected entries exactly as before, so invoice creation from receipts keeps working.

Here `Obtener_RegistroListado` is called with the company id, the active fiscal year id, the columns to show, two nulls, -1 and `g_lst_idsEntradasMercancias`. The result goes straight into a local `List<object>`. The assignment no longer compiles, so the method's declared return type is probably now broader than `List<object>`. I still need to confirm what it returns at runtime. The fix is an explicit `(List<object>)` cast at the call site. The same cast is needed in the other controller, where the background worker loads one entry from `e.Argument`.

I could use `as List<object>`, since the next line already checks for null. But that check exists so a null result leaves the earlier list in place. With `as`, an unexpected runtime type would hit the same branch and silently keep stale data. A direct cast fails loudly on a type mismatch. A genuine null still casts to null, so the existing null handling is unchanged. A test should check two things: when ids are present, the model ends up with the returned rows, and a null result leaves the previous list untouched.